The app never actually shows a toast on Android. The registered notifier only remembers the last message and its kind, so tapping a day that cannot be picked gives a warning haptic but no visible message. Users should see the localized error as a real Android toast, long or short depending on the requested duration.

Today the IToastNotificator implementation sits in the shared Service namespace. All it does is store Message and NotificationType. The calendar test asserts on those properties after the service hands back the notifier, so it passes even though the user sees nothing. I am moving the notifier into the Droid project so it can call Android.Widget.Toast.MakeText with Application.Context. It picks ToastLength.Long when the duration is over 2 seconds and Short otherwise. It gets registered in the Droid bootstrap, which now also initialises analytics with the configured tracking id, and the analytics test drops its own InitWithId call to match. I am not keeping a recording property on the notifier, because that would leave a test-only state path in production code.

Once those properties are gone, the calendar test has to look at what Android actually displayed. The test environment probably records toasts in Toast.Shown, though that still needs a look. So I note the count before the tap and then assert that exactly one new toast exists, carrying the TextResources message and ToastLength.Long. Skipping the earlier entries keeps toasts from previous steps from leaking into the assertion. The tests should pin down three things: no date is selected, the warning haptic still fires, and a single long toast appears with the expected text.